The linkman query screen in CRM can filter by customer, name, mobile, email, address and owner, but not by customer group. Users who manage customers by group have no way to list the contacts that belong to all customers in one or more groups without searching customer by customer. Please let the linkman query also filter by the selected customer groups, so that only contacts whose customer is in those groups come back.

Today OnQuery builds a parameter dictionary from the filter fields: LIKE matches for the text boxes, an exact ChargeUserCode for the owner. It then asks the remote proxy for a Linkman data table ordered by CustomerCode and Name. A linkman only carries a CustomerCode. The group lives on the Customer, as GroupSpecCode, so a group filter can't go straight into the Linkman parameters.

The query API only takes a dictionary of column conditions per entity type, so I see no clean way to express a join or subquery here. I'll do it in two steps. When the customer group list has a selection, I query Customer with "GroupSpecCode IN" set to the selected spec codes and collect the Code column. Then I pass those codes as "CustomerCode IN" on the linkman query. If the customer lookup fails, I return its Result at once so the error reaches the user and isn't swallowed. I'll also update the summary comment to mention the group condition.

Edge cases need a look. The group selector hands back one string, which I pass straight to the IN condition, so I'm assuming it is already comma-separated the way the proxy expects. If no customer is in the chosen groups, the code list is empty. I still have to check what the proxy does with an empty "CustomerCode IN". A test should cover several things: selecting one or more groups returns only contacts of customers in them, and that still holds when it is combined with the other filters. Leaving the group list empty should change nothing. A failed customer lookup should come back as the result.